The test base class can only find all of a level's numbers as part of PlayLevel, which always shoots right afterwards. A test that must check state after the numbers are found but before shooting (for example, that the hole labels changed) has to copy that find loop inline. The find step should be reusable on its own.

Today PlayLevel loops while Text("NextInfo") starts with "Find", calling FindWanted each time. It then runs "frame 2", looks up Hole(Wanted), and shoots at that hole, or at (hole + 1) % 4 when right is false. In PlayTests, the level 2 test needs to assert that the hole texts differ from the earlier ones before it shoots, so it repeats the loop by hand with its own cap of 20 iterations, followed by its own "frame 2". That duplicate can drift away from the base version.

I'll split the find loop and the "frame 2" step into their own protected static helper, FindAll, and have PlayLevel call it before picking and shooting the hole. PlayLevel keeps the same behaviour. The level 2 test then calls FindAll in place of its inline loop. Its cap of 20 goes away, so that test now depends on whatever bounds the base loop; I should check the full loop body. That test should still show that the hole labels change after everything is found, and that a right shot afterwards gives "Great!".